The checkpoint race flow has no test. Nothing checks that choosing a level shows only that level and hides the level buttons. Nothing checks that a level's checkpoints light up one at a time, that only the player's car can trigger them, or that the object tagged MAIN is told about each checkpoint and the finish line with the right running count. Regressions in this flow would only turn up during play. I want one test that drives a small two-level setup from level selection to the finish and pins down what MAIN receives.

The other tests in this class build scenes from bare GameObjects with the Go helper, step the host with UnityHost.Frame, and end with NoExceptions. I can cover the checkpoint flow the same way without a scene file. CpController exposes a levels array and SetLevel. Each level holds a Checkpoints component with a checkpoints array of transforms, and each transform carries a trigger BoxCollider and a Checkpoint component. I build two levels with three checkpoints each and leave every checkpoint and level inactive to start. That way the test itself shows that SetLevel and the first frame are what switch things on. I also give CpController a LevelButtons child, because the expectation is that it gets hidden once a level is picked.

The test should pin down the order of events, not just the end state. After SetLevel(1) and a frame, level 1 is active and level 0 is not. LevelButtons is hidden, the first checkpoint is active and the second is not. A trigger from a collider not tagged Player must leave the checkpoint untouched. The car tagged Player must deactivate the checkpoint, set isTriggered, and activate the next one. Calling CheckpointTriggered on the controller should advance the route so the third checkpoint becomes active. Driving the car into that last checkpoint should count as the finish.

To see what MAIN gets, I use a small recorder MonoBehaviour on an object tagged MAIN. It has CheckpointTriggered and FinishLineTriggered methods that take a string count and append to a string. The expected sequence is "cp1 cp2 finish3". That fixes both the message names and the fact that the count keeps running across the route and into the finish. I call OnTriggerEnter through SendMessage rather than running physics, because it is deterministic and matches how the components would be called. I still need to confirm that a missing tag would not make SendMessage throw here.